The general-loss report document cannot be used through the claim-document interfaces in the Jalterel core project. Code that works against those abstractions can reach the insured correspondence, narrative report and proof-of-loss documents, but it cannot reach the general-loss report or its admin, coverage, enclosures, notes, recommend and statement children. This report should be usable through the shared interface the same way its siblings are. Its schema metadata should also use the same attribute vocabulary as the rest of the claim-document family, so that schema generation treats every document consistently.

Today GeneralLossRptDoc derives only from XactDoc. It exposes seven child documents as public properties that are created lazily and cached: Admin, Coverage, Enclosures, Notes, Recommend, Statement and NewEnclosures. Each getter carries a SchemaMethod attribute declaring an element with Recurrance.ONE_AND_ONLY_ONE. ReportUpdated is a bool attribute, read through ReadBool and written through Write under ATTR_UPDATED. Its schema attribute uses TypeOfData.BOOLEAN_TYPE and SchemaUsage.REQUIRED.

The need is mainly about the interface. Sibling documents such as InsuredCorrespondenceDoc, NarrativeRptDoc and CombinedACV_POL are being made to implement their matching Jalterel.Core.Project.ClaimDoc interfaces. The general-loss report needs the same treatment, through IGeneralLossRptDoc. That interface probably returns its children as interface types such as IGLAdminDoc and IGLCoverageDoc, not as the concrete classes. The concrete properties return GLAdminDoc, GLCoverageDoc and so on, so they cannot satisfy the interface members directly.

One option is to change the public property types to the interfaces. I won't do that, because existing callers in this assembly depend on the concrete types and would lose access to members that are not on the interface. Instead I'll add explicit interface implementations for the seven children, each forwarding to the existing concrete property. NarrativeRptDoc follows the same pattern, which keeps the family uniform. Forwarding to the public getters keeps the lazy creation and caching. A consumer using the interface gets the same cached instance as one using the class, and the concrete getter still never returns null.

This only works if each concrete child type implements its matching interface, for example GLAdminDoc implementing IGLAdminDoc and GREnclosuresDoc implementing IGREnclosuresDoc. Otherwise the forwarding getters will not compile. The child classes are probably being updated alongside this, and I need to confirm it. I also need to check whether IGeneralLossRptDoc declares ReportUpdated or anything else beyond the seven children. If it does, the existing public bool property satisfies it implicitly, as long as the accessors match. Enclosures and NewEnclosures are separate members with different interface types, IEnclosuresDoc and IGREnclosuresDoc, so they must not be merged.

The schema attributes move to the vocabulary the sibling files are adopting. ONE_AND_ONLY_ONE becomes Recurrance.One, BOOLEAN_TYPE becomes TypeOfData.type_xbool, and REQUIRED becomes SchemaUsage.required. These should mean the same things: a required single child element and a required boolean attribute. The read and write behaviour of ReportUpdated does not change. Other parts of the enums, and any code elsewhere still using the old names, need a look if the old members are being retired.

A test should cast a GeneralLossRptDoc to IGeneralLossRptDoc and check three things. Each of the seven children should be non-null. Each should be reference-equal to the concrete property, which proves the cache is shared. Enclosures and NewEnclosures should be distinct objects. A round-trip of ReportUpdated should still work. A schema-generation check should confirm that the children are still emitted as single required elements and that ReportUpdated is still a required boolean attribute.